The view model base class in the managed UI interop layer is hard to read. The event raisers use placeholder parameter names (value0, value1) instead of the usual sender/e. Equals routes its answer through an extra temporary. Dispose wraps native smart-pointer members in redundant IDisposable casts. A sibling view model has the same casts and a needless cast through object. The code should read like ordinary C#, with behaviour unchanged, so reviewers can follow it.

Right now raise_PropertyChanged and raise_ErrorsChanged take (object value0, XxxEventArgs value1). They copy the backing delegate to a local, check for null, and invoke it. The logic is fine; only the names hide intent. I'll rename the parameters to sender and e to match the .NET event-handler convention. The copy-to-local guard and its comment stay as they are. These methods are protected virtual, so anything that overrides them probably needs a look. Renaming parameters doesn't break overrides, but named-argument call sites would break.

In Equals, the non-null branch sets isEqual to false, may overwrite it with Module1.AreProxiesEqual, calls GC.KeepAlive(this), and only then copies it into result. I'll assign result directly. The order stays the same, so GC.KeepAlive still runs after the proxy comparison. That matters because it keeps this alive while native proxies are being compared. The conditions are unchanged: other, other.ModelProxy and ModelProxy must all be non-null, otherwise the result is false.

In Dispose, m_spModelObserver and m_spNativeModel are cast to IDisposable before Dispose is called. The nested try/finally ordering is right, and I'll keep it. The cast seems to exist only because the member types were unclear. If those smart-pointer types expose Dispose directly, which I'd confirm, a plain call behaves the same. The sibling class needs the same cleanup for m_spStackObserver. It also needs its ObservableCollection cast made directly from base.Items instead of going through object. That cast can still throw InvalidCastException, as the comment there says. Existing Equals and disposal tests should pass unchanged.